Upgrading a ship or drone charges a different amount than the equipment page shows. A player with a rank discount, Silver for example, sees one price on the upgrade button and is charged a discounted one. The rank discount is meant for buying an item, not for upgrading it. Separately, a newly owned item should be stored at level 0 and shown as level 1. Existing saves that use the old level numbering have to be carried over once on load, so no player's levels shift.

Today `Upgrade` works out `discount` from `GetRankInfo().Discount` at the start. It then picks either the purchase price (`CoinPrice`/`GemPrice` while `Level < 0`) or `data.Levels[infor.Level]`, and runs `Mathf.CeilToInt(cost * discount)` on whichever it picked. So upgrades get the rank discount too, while the equipment page shows the plain level price. I will move the discount into the purchase branch only, and let an upgrade cost exactly `Levels[Level].Coin` or `.Gem`. The other option would be to make the page show a discounted upgrade price. I reject it because the shop's buy path is where the rank discount belongs, and the page's price is the one players trust. The refusal at `Level >= data.Levels.Count` and the short-funds refusal stay as they are.

The level numbering is moving so that an owned item starts at 0, and `Levels[Level]` then indexes from the first upgrade entry. Saves written under the old numbering would be off by one. On load, right after the ships and drone are read, I will run the aircraft data's one-time conversion and save that it happened. I will do this before `SaveShip` and `SaveDrone`, so the converted values are what get written back. I still need to check that the conversion really guards itself against running twice.

The doc comment needs rewording so the discount is tied to buying only. Tests should pin four things. A Silver player upgrading ship 0 from 1 to 2 pays exactly `Levels[1].Coin`. The button text matches the price shown for that cost. Buying still charges the discounted price. A bought ship reads level 0 both before and after a reload.